Each courier viewmodel checks label-download results against its own success value of the old StatusPobraniaEtykiety enum: Sukces, SUCCESS, Zakonczono, Wykonane, Ok, POBRANO_ETYKIETE. The label response types are moving to a shared model. The FedEx label printing needs to use that shared status so a successful download is still recognised and the label still prints.

Right now the FedEx viewmodel calls `_api.PobierzWydruk` with the list number and the configured format. It prints only when the status equals `Model.COMON.ENUMS.StatusPobraniaEtykiety.Sukces`. For any other status it shows the returned errors, one per line. The label responses are probably moving to the shared `ModelSTD.PRZEWOZNIK.COMMON` types, which have a single success value, `Pobrano`. In that case the old comparison either stops compiling or compares against the wrong enum. The GLS, GLSCZ, DSV, JAS and Patron Service viewmodels all move to `Pobrano` together, so FedEx has to follow.

I keep the fix to the comparison and do not add per-carrier mapping. The point is one shared meaning of success. One edge case still needs a look: whether the FedEx API maps every success path to `Pobrano` and every failure to some other value. If it does not, the error branch can fire wrongly. A test should pin down that a successful FedEx download prints and that a failed one shows its errors.